Panel and group members in the billing test tree are matched against the requisition list by converting each requisition Id to a string, because ChildrenIds currently holds string ids. ChildrenIds is moving to numeric ids, so every place that builds panel, group and nested panel rows must match members on the numeric Id directly. Otherwise the tree will not build or will drop member rows.

Today three places filter activeRequisitions by asking whether ChildrenIds contains test.Id.ToString(): the top-level panel expansion, the group expansion, and the Level 2 expansion of panel members. Each relies on the null-conditional call compared with true, so a null ChildrenIds yields no children. Once ChildrenIds holds integers, passing a string either fails to compile or, through some looser overload, never matches. I change each call to pass test.Id as it is and keep the `?.Contains(...) == true` shape, so null ChildrenIds still gives an empty result. I don't convert ChildrenIds back to strings here, because that would keep string parsing in the tree builder after the model already carries numbers.

The rest of each branch stays as it is: panels and groups are still left out of top-level panel members, nested groups are still skipped, and Level 2 panel members are still unfiltered by type. The comment saying ChildrenIds holds strings should be corrected. I should also check whatever fills ChildrenIds to make sure it now yields integers. A test should check that a panel, a group, and a panel nested under another expand to the right member rows by numeric id, and that a null ChildrenIds produces no children.